The DatabaseVersion members are named in many different styles across the SQL list containers and the EF6 bridge: V10I, V9I2, Oracle9i_9_2, OracleRelease10i, V9_0_0_0, Ver8_1_7, OracleDatabase102, and more. This makes version checks hard to read and hard to compare between files. Each container's version dispatch should use one consistent naming scheme for each release: Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c. Release selection should behave the same as it does today wherever the old and new names mean the same release, so that maintainers read the same names everywhere.

In this container, GetInstance(DatabaseVersion) checks the version from the highest release down, using >= tests. It returns SQLList10g for V10I and up, and SQLList9i for V9I2 and for V9I. It then tests V8I, and anything lower falls through to an exception. The CDecl comments above each branch name the same constants. The file also has a `using Oracle.Management.Doc;` that this file does not appear to need.

The fix is to move every file to the shared Ora* names. I'll map V10I to Ora10g, V9I2 to Ora9iR2, V9I to Ora9iR1 and V8I to Ora8i. The CDecl comments get the same names so they keep matching the code they describe. The order of the checks has to stay exactly as it is. The comment already explains why: if a lower >= test came first, it would catch newer servers. I'll also drop the Doc using, but only after checking that nothing else in the file depends on it.

Other containers change in the same way. A few of them need care. Two of them map Ver9_0_2 and Oracle9020 to Ora9iR1. That makes the second 9i branch in each redundant, but it returns the same list either way. Another maps V8_0_0_0 to Ora8i, which is probably a narrowing for 8.0 servers, and that needs a look. The EF bridge's fallback becomes Ora12c. Some files import OracleConstants or DbProvider namespaces that should be replaced with Oracle.Management.Omo. A test should pin the manifest-token-to-version mapping for both EF providers. It should also check that each boundary version selects the expected SQL list.